The view model that drives the dose bar only works when an instrument controller's ProbeStatus happens to be a concrete ObservableCollection of ProbeStatus. Any controller exposing another collection type that still raises change notifications makes assigning or replacing the controller throw InvalidCastException. The view model should accept any such controller, so alternative controllers and test doubles can be used without crashing the view.

Today the InstrumentController setter unsubscribes from the old controller and subscribes to the new one. For probe status changes it casts myInstrumentController.ProbeStatus to ObservableCollection<ProbeStatus> before touching CollectionChanged, and the setter's comment admits the cast throws if the collection is anything else. The view model only needs the change notification, not the concrete collection. The declared type of ProbeStatus probably already exposes CollectionChanged, since this class is the only thing I am touching. Before relying on that, I still need to check the member on the controller type. So I can subscribe and unsubscribe directly on the property and drop the casts. That also leaves the System.Collections.ObjectModel using unused, and the comment's warning about the cast no longer applies.

I prefer this to guarding the cast with a type check. A type check would quietly skip subscribing, and the bar would stop updating with no error. The rest of the setter does not change: the DoseBarChanged and SurveyModeChanged handlers, the null checks, and applying the current survey mode right away. One edge case is a controller whose ProbeStatus is null. That would still throw a null reference, just as it does with the cast today, since casting null does not raise a cast error. A test should assign a controller whose ProbeStatus is not an ObservableCollection, then replace it. It should check that no exception is thrown, that collection changes on the current controller reach ProbeStatusOnCollectionChanged, and that changes on the replaced one no longer do.